Some scripts reach the shared sound and word data through a generic singleton wrapper, while other stores such as ArcheryData are reached through the class itself. Sound-data access should be uniform, so the typewriter effect and language handling use one consistent instance.

In CollectComponent, TypeWriterEffect gets the sound data through Singleton<ArcheryAppData.ArcherySoundData>.Instance. From it, the component takes the Text font from CurrentFont. It fills fullText_01 and fullText_02 by calling First on wordLibrary.Words, matching GamePLayPArt_01 and GamePLayPArt_02, and keeping Value. The rest of the project reaches ArcheryData.Instance and FileLoader.Instance directly on the class. This wrapper is the odd one out. It probably risks a second access path to the sound data, separate from the one that LoadHomeScene writes Language into.

I am switching every call site to ArcheryAppData.ArcherySoundData.Instance instead of keeping the wrapper. That includes DispatchOnsystemLanguage in LoadHomeScene and any other users, which still need a search. Keeping the wrapper would leave two styles side by side. The lookups themselves do not change: First still throws when a key is missing, and the data must already exist when CollectComponent runs. A test should set Language and a font through LoadHomeScene, then check that the typewriter reads that same font and the matching word values.